Vehicles can currently only be removed by the scuttling timer's rule totals. The instance's constructable clean-up setting is ignored by this module, so abandoned or crippled vehicles linger even when the player has asked for them to be cleaned up. Scuttling should honour that setting: no clean-up when it is off, only non-player vehicles when it is set to AI, and every vehicle otherwise.

The scuttle update resets ScuttleText and returns early on clients. It then rebuilds the total from the rule totals, which each rule tracks over time. Nothing here reads InstanceSpecification.i.Header.CommonSettings.ConstructableCleanUp, so the clean-up option has no effect on this path. The enemy-state check in EnemyConstructableStateChecker already exists, and its Initialise(_construct) call reports whether it has handed the vehicle to scrapping. So I only need to gate that call on the setting: skip it when the setting is Off, skip it for player-team vehicles when it is Ai, and run it in every other case. When it returns true, the vehicle is done with and the update should stop before the rule totals are touched.

The check belongs after the client return so that only the server decides. It also goes before the rule accumulation, so a vehicle being scrapped does not keep scoring points. I need the Headers namespace import for the enum. A test should pin down all three settings. Off must never call the checker. Ai must skip player-team vehicles and check non-player ones. The remaining setting must check every vehicle. It should also confirm that a true result stops the rest of the update.